Night-shift attendance comes out wrong. When a punch-out time is earlier than the punch-in because the shift crosses midnight (for example 22:00 to 02:30), the working hours show as blank or zero. Those hours should count as worked time so overnight staff are reported correctly.

Today `TimeAttendanceModel` works out each period as out minus in: `AcTimeOut - AcTimeIn` for the first and `TimeOut2 - TimeIn2` for the second. It zeroes a period when either punch string is empty. An out time that is earlier in the day gives a negative span. The existing test pins that such a "reversed" pair yields an empty `WorkingHour` and `0` for `dWorkingHour`, so the overnight case is dropped. A shift like 22:00–02:30 is real work, though, not a bad punch. When a difference is negative I will add one day, which gives 4:30 in that case. The missing-punch check runs after this, so an absent punch still forces zero. Equal in and out still gives zero, not 24 hours. The same calculation appears in both getters, for each of the two periods, so all four spots need the wrap.

The test should replace the reversed-pair assertion with an overnight day where both periods cross midnight. 22:00–02:30 plus 23:30–01:00 should total "06:00" and 6m. That checks the string and decimal outputs together and covers the wrap in each period.